WrapperEntrySettings, the NFC display grid row converter, has its own copies of the list-to-text and text-to-list conversions that UIWrapperItemSection already does. The two sets can drift apart, so a grid row and a section entry might store or restore the same list differently. I want the grid row converter to use exactly UIWrapperItemSection's rules, including a null list becoming KEY_NONE_ENTRY and coming back as null.

UIWrapperItemSection holds four private instance helpers. There are two get overloads, one for List<string> and one for List<int>, plus getList and getListInteger. WrapperEntrySettings keeps its own private static join, joinText, getList and getListInteger, which follow the same rules but are separate code. The simplest fix is to delete the copies and call UIWrapperItemSection's helpers. To do that they have to be reachable without an instance, so I'm making them internal static rather than public. Only the same assembly needs them. That should be fine if their bodies touch no instance state, and the only outside reference they make is the static WrapperEntrySettings.KEY_NONE_ENTRY. I still need to check the full bodies for any hidden instance use.

There are edge cases to watch. The old WrapperEntrySettings.getList returned null for a null string. UIWrapperItemSection.getList calls s.Equals first, so null input would probably throw, and I should check whether the UI properties can ever be null. The copy also skipped empty pieces anywhere in the string, and I need to confirm the shared getList does the same. Tests should round-trip null, empty and non-empty lists of both kinds through the grid row, including [1, 2] giving "1S2S".